A unit hired in the tower for today cannot be looked up by UID during battle the way a friend's helper can. Code that asks for a helper's unit info gets nothing, and the hired unit goes missing in battle. Tower hires should be found just like friend helpers.

Today GetUnitInfo first checks owned units. When enable_helper is set, it also scans dictHelperUnit for a helper whose m_nUnitUID matches, and otherwise returns null. Units hired in the tower live elsewhere, with PageTower, so a tower hire's UID never resolves and callers treat it as absent. I want the lookup to fall through to PageTower.GetHelperUnitHPInfo(uid) once the friend-helper scan fails. Putting the fallback inside GetUnitInfo means every battle caller benefits, rather than patching each call site. Friend helpers keep priority because that loop still runs first. PageTower.GetHelperUnitHPInfo probably returns null when there is no hire, so the null result for unknown UIDs stays the same.

The built helper unit also needs a skill level for each skill slot, because a battle reads a skill's level from its slot. I fill m_listSkillLv from the unit's dictionary skills, using at least level 1. A test should check that a tower-hired UID resolves with enable_helper set, stays unresolved without it, and has one skill level per slot.